Enemies of type 7 cannot be killed by shots. Their hitbox treats them as the same kind as type 6 and asks for the wrong component, so the death call fails instead of killing them. Shooting a type 7 elite soldier should kill it and count the kill, the same as shooting any other enemy.

In enemyHitbox, both hit paths choose the enemy by enemyType and call death or explode on the matching component. For type 7 both branches fetch EliteSoldierAI, which is the same as type 6. A type 7 enemy, though, probably carries an EliteSoldier component rather than EliteSoldierAI. GetComponent then returns null and the .death(deathType) call throws, so the enemy never dies and no kill is counted. The pop-up scene expects "Elite" and "EliteAI" to be two separate enemies, which fits this reading.

The fix is to cast to EliteSoldier in both type 7 branches. I am not routing type 7 through a generic lookup or a shared interface, because every other branch uses this explicit per-type pattern, and EliteSoldier's death method probably takes the same deathType argument. I still need to check that EliteSoldier exposes a death(int)-style method and that type 7 prefabs really carry that component. The first branch's type 8 still calls explode, so only type 7 changes there. A test should shoot an Elite in the pop-up scene and confirm that its death animation plays and that the kill appears on the stats screen.